Script paths in the import configuration are meant to be relative to the program's folder. Today only the main script path is resolved against that folder, so other relative paths resolve against whatever directory the program was launched from. Launching from elsewhere should work the same.

Right now Main rewrites location.ScriptPath by combining it with AppContext.BaseDirectory before LoadScriptText runs. That covers only this one field. Any other relative path that the script or the reader opens, such as an include or a file referenced from inside the script, probably still goes through the process's current working directory. Running the tool from another folder then breaks it. Rather than hunting down every path field and prefixing each one, I set the current directory to AppContext.BaseDirectory at the very start of Main. With that in place, every relative path resolves against the program folder, and the explicit combine on ScriptPath is redundant, so I drop it. Absolute paths are not affected either way. The system log path already combines with BaseDirectory and stays that way.

The cost is a process-wide side effect. Anything that relied on the launch directory for relative paths would now see the program folder instead, so I still need to look for such uses. A test should start the program from a different working directory and confirm that the script and any relative files it references still load.